Under Mono, when SMS sending runs in a non-default AppDomain such as a test host, every appSettings value reads back empty after the first message is sent. Configuration such as UserName must still be readable after sending, and parameter encoding must stay exactly the same.

Right now SmsParameterEncode hands the string to HttpUtility.UrlEncode with the given encoding. Under Mono, when this runs in a non-default AppDomain, the first use of System.Web replaces the configuration system, so every appSettings read after that comes back empty. The SMS test would trip over this if it read config after ImmediateSendAsyn. I can't fix Mono's System.Web, so the encoder should not depend on it at all. Dropping the System.Web using from this file then makes sense, though I still need to check whether anything else in the file uses it.

The replacement has to produce the same output as UrlEncode. It encodes the string to bytes with the caller's encoding. ASCII letters and digits and the characters -_.!*() pass through unchanged. A space becomes +, and every other byte becomes % followed by two lowercase hex digits. The b < 0x80 check matters because casting a high byte to char can give a Latin-1 letter that char.IsLetterOrDigit accepts. A null input still yields an empty string. The test should assert that Config.GetValue("UserName") returns "obtedex" after sending. The Chinese/Base64 content in that test also exercises the multibyte percent-encoding path, along with =.